The neighborhood selection logic in the view model uses bare numbers for its special values. Zero stands for "not computed yet" in the cached current neighborhood, and 2 is the lowest locked-neighborhood count. Readers have to guess what these numbers mean, and the same value repeated in several places can drift apart. Give these values clear names so the caching and unlock rules read plainly, with no change in behavior.

The getter for the current neighborhood returns `_current` unless it is 0, which the comment says means "not computed". `SelectNext` and `TryUnlockNext` reset it by assigning 0 again. `GetLockedNeighborhood` returns 2 for levels below 11, and it uses 2 again as the lower bound of `Math.Clamp`. It also adds `+ 2 + 2` inside the formula. So there are two different meanings hidden behind the same small numbers. One is the "no cached value" sentinel. The other is the lowest locked count for a new player. I plan to add `NoNeighborhood` for the sentinel and `FirstLockedNeighborhood` for the floor.

I use the first name for the getter check and both resets, and the second for the early return and the clamp floor. `NoNeighborhood` has to stay 0 and `FirstLockedNeighborhood` has to stay 2, or behavior changes. I leave the `+ 2 + 2` terms, the 3 for levels below 25, and the 42 ceiling as they are. Those belong to the unlock-pace formula, and it is not clear that the `+ 2` terms mean the same thing as the floor. Renaming them now would only be a guess. The comment about 0 meaning "not computed" could point at the new name.

A test should check that the locked neighborhood is still 2 at level 10, 3 at level 11, and 6 at level 120. It should also check that the cached current value is recomputed after `SelectNext` and after a successful `TryUnlockNext`.